The C# binding for the action bar's create listener is missing the call that lets managed code invoke Java's `onCreate(ActionBarView)`. Managed callers cannot forward a create notification to a Java-side listener. Add an `OnCreate(ActionBarView)` that dispatches to the Java method, in line with the listener bindings around it.

This type in `com.prideren.ui.actionbar` already declares the cached method ID `id_onCreate_Lcom_prideren_ui_actionbar_ActionBarView_` and a static `onCreateAction` delegate. Nothing uses that ID to call into Java, so the outbound path for `onCreate` is missing. The sibling event-listener invoker is also gaining `OnClick`, `OnGetEntity`, `OnGetLike`, `OnLoad` and `OnLoadFail`, written as interface-style invokers: a plain public method with no `ThresholdType` branch.

I'll follow the same pattern. On the first call I look up the method ID lazily against `class_ref` using the JNI signature `(Lcom/prideren/ui/actionbar/ActionBarView;)V`. Then I pack the single argument into a stackalloc'd `JValue` and call `JNIEnv.CallVoidMethod` on `Handle`. I won't use virtual or nonvirtual dispatch here, because this is an invoker and not an overridable class member. The parameter type `ActionBarView` must have a usable binding, and its Context constructor is probably being filled in alongside this. A test should check that calling `OnCreate` reaches the Java listener with the same view instance, and that passing null still works.